The transaction type property on the view model throws an exception when it goes to pick a default and no undeleted transaction type has both the Transformation treatment and the SubContractorProduction subcontractor treatment. When no such type exists, the view model should stay usable and leave the value unset, not crash.

When `_transactionTypeId` is null or zero, the getter opens an `ErpDatabaseContainer` and looks for a transaction type whose `SubcontractorTreatmentId` and `TreatmentId` match the SubContractorProduction and Transformation ids and whose `IsDeleted` is false. It then calls `First()` and reads `.Id`. The comment says plainly that `First()` throws when nothing matches. So any database missing that configuration breaks the view the moment something reads the property, probably even during binding.

I'll switch to `FirstOrDefault()` and use a null-conditional `?.Id`, so the default becomes null instead of throwing. That relies on the backing field being nullable, which `IsNullOrZero` suggests it is. Null already means "not chosen", so on the next read the lookup simply runs again. I'll also update the comment to describe the new behaviour. Whoever consumes the property should still be checked to see that it handles null. A test should cover both cases: with no matching type, the property returns null without throwing, and with a match, it still returns that type's id.